Turning dissolve on or off for a fight object whose children have a renderer but no skinned mesh renderer (for example, a plain mesh or a sprite) throws a null reference. These objects should skip the material lookup instead of crashing.

Right now `EnableDisslove` and `DisableDisslove` check `GetComponentInChildren<Renderer>()`, and then they call `GetComponentInChildren<SkinnedMeshRenderer>().material`. The comment already admits the assumption: any renderer means a skinned mesh renderer exists. When a child has only a MeshRenderer or SpriteRenderer, the guard passes, the skinned lookup returns null, and `.material` throws. The fix is to guard on `SkinnedMeshRenderer` itself, since that is the only material the dissolve uses. I'm not widening it to any renderer's material. That would change which shader gets dissolve parameters, and that material probably lacks them.

In `EnableDisslove`, once the guard fails, `mat` keeps whatever it held before. If it is null, the existing `if (mat == null) return;` bails out. `DisableDisslove` likely relies on something similar after the lookup, but I should confirm that further down. A test should cover an object with only a MeshRenderer child, calling both methods, and expect no exception.